In the loader that reads norm documents from XML, the local variable holding each constructed `TBaunorm` is named `lNormZitat`. That name suggests it holds a citation (Zitat) rather than the norm itself, and it is easy to confuse with `lDocZitat`, which really is a citation. Please rename it so the name matches its type and role, with no change in behaviour.

For each `lNorm` element in `lDocuments`, the loop builds a `TBaunorm` from the id, number, title and issueDate attributes and the optional isLatest flag. It then walks the element's Topic children and builds a citation, `lDocZitat`, for each one. Each citation gets the norm's `IsLatest` value and its category ids, is attached to the norm through `AddZitat`, and goes into `_Topics` if its id isn't there yet. At the end the norm is stored in `_Documents`. The norm variable is called `lNormZitat`, which reads as "norm citation" and sits right next to the real citation variable. Anyone reading this has to stop and check which object is which. The same kind of naming cleanup is happening elsewhere in the namespace, so `lBaunorm` fits the type name and the project's `l` prefix for locals.

The variable is local to the loop body, so the rename touches only its declaration and its four uses: passing `IsLatest` into the citation constructor, the `AddZitat` call, and the `_Documents.Add` key and value. I have to catch all of them so the code still compiles. Nothing else changes: not the attribute parsing, not the null handling for isLatest, index, page and isDemo, and not the duplicate check on `_Topics`. No new test is needed. The existing loading tests, or a check that `_Documents` and `_Topics` are filled the same as before, cover it.